The product picker dialog, ChooseProduct, does not build cleanly in the current state of the Business project. Its list constructor chains to a parameterless constructor that is not declared here, and its double-click handler names a grid type ambiguously. The dialog needs to compile and open normally.

ChooseProduct(IList<T> list) chains to this(), but the file declares no parameterless constructor. So the chain either fails to compile or relies on something outside the file, and InitializeComponent has no clear caller. I'm adding a public parameterless ChooseProduct() that calls InitializeComponent. The list constructor keeps chaining to it, so the grid is built before the list is bound. It also gives the designer a default constructor. In gridView1_DoubleClick, the unqualified "sender as GridView" is fragile. The project has a Pellelor.GridView namespace, which the new query pages import. From inside Pellelor.Business.Common, the name GridView can probably resolve to that namespace instead of the DevExpress type. Writing out DevExpress.XtraGrid.Views.Grid.GridView is the smallest fix and matches how the gridView1 field is already declared.

The usings Pellelor.Db.IData, Pellelor.Db.Extensions and Pellelor.Extensions.Json look unused by this file, so I'm dropping them. I still need to check that nothing further down depends on them. A test should build the dialog from a list and confirm the rows appear. It should also confirm that a double-click still picks a product only on a row or cell, not on headers or empty space.